The standard game scene does not set up everything a real game has. The white flash and red haze overlays start out visible, so every test has to switch them off by hand. There is also no top camera over the HUD, so tests borrow one from the front-end scenes. I want the game scene to start with the overlays hidden and to include its own top camera, set up the way the game expects.

Today the HUD builder adds a MeshRenderer to the "whiteFlash" and "redHaze" children and attaches HudWhiteFlash and HudSetRedHaze to them. The renderers keep their default enabled state, so tests such as the death and white-flash ones disable them explicitly before stepping. The game root also lacks a camera above the HUD. Touch and layout tests reach for FrontEndScenes.TopCamera(), which ties game tests to the front-end scene. I'll keep the renderers in locals, set both enabled flags to false (they are only meant to show while they play), and then add the behaviours. That way the hidden state is settled before those components ever run. I'll add the behaviours through Add<> rather than gameObject.AddComponent so they match the rest of the builder.

For the camera, I'll add a "topCamera" child under the root, tagged "TopCamera", with an orthographic Camera and a HudSetTopCamera component. HudSetTopCamera probably registers itself as Global.topCamera, which the touch test will then use. I'll park the object at x = -10000 so it stays clear of anything else in the scene. The "TopCamera" tag has to exist in the project's tag list, which needs a look. Afterwards the tests can drop their manual renderer disabling and find the camera by tag or through Global.topCamera. The tests should pin down that the flash stays hidden until activated and that touches reach buttons registered on the top camera.